When an event result shows a gacha ticket as the reward, the window also shows the reward point label and the "with another" element. These make no sense for a ticket and read as if points came along with it. A gacha ticket reward should show only the ticket name, and this should hold in both places the result window shows the reward.

In EventResultWindow there are two places that fill in the reward display from GameStateManager.g_outputResultData.rewardType. When rewardType is 1, both set m_rewardNameLabel to the "ガチャチケット" text from SystemGlobalText (0, 609). Both then turn on m_rewardPointLabel's GameObject and m_rewardWithAnother. That is the cause. A ticket carries no point amount, so the point label is probably left empty or stale, and the extra "with another" element appears for no reason.

The fix is to set both objects inactive in the gacha branch. I need to do it at both call sites, because they mirror each other and fixing only one would leave the bug on the other path. I'll leave the name label and the other reward types, including the ハズレ branch, as they are. A test should pin down that with rewardType 1, on both paths, the name shows the ticket text while the point label and m_rewardWithAnother are inactive.